When saving in an add/edit dialog fails, for example because a tipo de cuenta code is already taken, the error is shown and then the dialog closes anyway. The user loses what they typed. A failed save should keep the form open, the same way failed validation does.

Right now the closing handler in the base form catches any exception from the save. It shows it through MsgError.ShowError and then lets the close go ahead, and the comment there says so outright. Validation failures already cancel the close, so a database error such as a duplicate key is the only failure that dismisses the dialog. The fix is to set e.Cancel = true in that catch, next to the error display. Then a failed save behaves like a failed validation. I don't want to catch the duplicate case on its own, because any save exception should keep the user's input.

For the test, the tipo de cuenta scenario gets an extra step. It types an existing code, taken from MIN(tct_Cod) in tiposcuenta, and clicks btnAceptar. The next step checks that the form is still visible before cancelling. The collected messages then carry a "Duplicate" error at index 1. The test should assert that text, probably the driver's wording, and remove it so the existing list of validation messages still matches.